On iOS, a chart whose series is a radial type other than an anchored radial series throws an invalid cast exception when its member paths are set up. The chart should instead render without crashing, simply leaving those radial member paths unset for such series.

In the switch over ChartSeriesDataType, the Radial case hard-casts this.Series to AnchoredRadialSeries. The existing comment admits that the Radial type is assigned for any RadialBase, so any radial series that isn't anchored reaches this cast and throws InvalidCastException. Only AnchoredRadialSeries exposes ValueMemberPath and the related paths, so for the other series types there is nothing to copy into _memberPaths anyway.

I'll switch to an "as" cast and break out of the case when the result is null, leaving the _memberPaths slots unpopulated. Changing how the data type is assigned upstream would be more invasive and could affect other handling of RadialBase series. The null ValueMemberPath checks that follow remain as they are. I'll also reword the comment to describe the new behaviour. A test should build a non-anchored radial series and confirm that no exception is thrown and the paths stay empty. It should also confirm that an AnchoredRadialSeries still fills them as before.